Printing the consumer electronic invoice receipt (NFC-e auxiliary document) crashes when no company record is registered. The header call reads the store name, CNPJ and address from a null record. Printing should go on with blank header fields instead of aborting.

The header block fetches the company with new Repositorio.Empresa().FirstOrDefault() and passes empresa.NomeLoja, "CNPJ-" + empresa.CNPJ and empresa.Endereco straight to dmf.EnviarComando3. On a fresh install, or anywhere the company table is empty, FirstOrDefault returns null. The first property access then throws a NullReferenceException, and the whole receipt fails before anything useful prints. I could guard the entire block with an if, or abort with a message. But the rest of the receipt doesn't depend on the company, so the smallest fix is to keep printing the same lines. I'll use null-conditional access with an empty-string fallback for the name and address.

For the CNPJ, concatenating a null string in C# already yields "CNPJ-", so empresa?.CNPJ needs no coalescing. The output just shows a bare "CNPJ-" label. A test should print with no company registered and check that no exception is thrown. It should also confirm that EnviarComando3 receives an empty string, "CNPJ-" and another empty string. A second case with a populated company should show the output is unchanged. Other uses of empresa further down in this method probably need the same look.